The overlap between a touch and a dot comes out wrong whenever the parent transform is offset from the origin. The combined size picks up the parent's position, so the overlap value drifts with where the parent sits. It should depend only on scaled sizes and the distance between the centres.

Right now the code converts both bounds centres into the parent's local space with MultiplyPoint3x4, which is correct for positions. It then converts the summed sizes of touchBounds and dotBounds with MultiplyPoint as well. That applies the matrix translation, so totalSize ends up as the scaled size plus the parent's offset. The existing comment even admits this. The overlap formula divides the x distance by half of totalSize.x, so any parent offset shifts the falloff. With a far-away parent, the falloff can even fail to reach zero.

A size is a direction-like quantity, not a point. The fix is MultiplyVector, which applies rotation and scale but no translation. The alternative of subtracting the parent's position afterwards would be clumsy and fragile, so I'm not doing that. I also drop the misleading comment. Note that with rotation the components may come out negative, so that still needs a look.

A test should place the parent at a non-zero position with unit scale. It should check that sizes 2 and 2 at an x distance of 1 still give 0.5, as the comment says.